The client cannot be built unless every optional window is in the project: frmSistemParameters, frmUsers, frmTAReport and others. The communication form that handles server events, along with the main form's menus and toolbar handlers, refers to these forms directly, so a reduced build that leaves any of them out fails to compile. We want each of those windows to be optional per build. A build without one should compile and run, and the server messages for a missing form should simply have no effect.

Right now frmKomunikacija's server-event handling reaches straight into other forms. After a user edit it takes the default instance of frmSistemParameters and, if that form is visible, sets intUserEditedRedBr. In the user-result branch it reads intUserRedBr from bytes 2 onward of arrEventFromServer, then checks blnAddingUser on the users form. The log branch compares rowUserSelected("RedBr") with userRedBr and clears pbLoading. When a report is added or removed, the Case Else branches loop over every open frmTAReport and update cboxReports. Each of these references fails to compile if the form's class is not part of the build, and that is why the project cannot be trimmed.

I plan to wrap each dependent block in a conditional compilation guard, one symbol per form: frmSistemParameters_InBuild, frmUsers_InBuild and frmTAReport_InBuild. A runtime check of whether the form is open would not help, because the problem is the compile-time type reference itself. Reflection or an interface would take more work than these call sites need. The guards sit inside the existing If and Case blocks. The surrounding parsing, such as the BitConverter read of intUserRedBr, is left where it is, so the server protocol is still consumed the same way. With a symbol undefined, that branch simply does nothing.

The same pattern has to go everywhere else these forms, and others like frmFindUser, frmEWS, frmAccessLevel and the camera windows, are created or opened. That includes the main form's menu handlers and the report module. When a guard body is compiled out, the matching menu item stays clickable but does nothing, which still needs a look. A test should build with every symbol defined and confirm the behaviour is unchanged. It should also build with each symbol removed in turn, confirm the project compiles, and confirm that the related server events arrive without errors.